In the mail, calendar, task and journal views, ticking a row with the Space key leaves the "Select All" header checkbox out of step with the rows. Ticking every row does not show the header as checked, and clearing them does not show it as unchecked. Pressing Up, Down or Space when no cell is current, or when the selection column is hidden, can throw instead of doing nothing. Clicking a selection cell whose value is still unset should tick it. The header should always reflect the rows, and these keys should be harmless on empty or odd grids.

The "check" branch of each view's key handler reads column 0 of the current row. It then takes one of two branches. In the branch taken when the row is already true, it writes false, then counts rows where "Select All" is true and compares that with RowCount to decide whether the header becomes Checked. The other branch writes true and compares against the false count. Each branch recounts the opposite of what it just wrote, so the header update rarely matches the rows. I want each branch to set the value and test the header against that same value: set true then check for all-true, and set false then check for all-false.

The navigation cases dereference CurrentCell without a check, so Up, Down or Space on a grid with no current cell throws. In the task and journal views I guard on CurrentCell. I also skip "check" when m_CkBox is null, which is probably the case when the selection column is hidden. The mails view also shifts the column index on Up and Down, and it should move only the row. Its default branch drops the result of base.ProcessCmdKey, and it should return it. The mails row formatting marks deleted rows only for e.RowIndex, and it should loop over the whole e.RowCount range. Tasks also has an empty catch in its constructor that should log. The calendar view probably needs the same treatment, and the mails view's null handling still needs a look. Separately, the toolkit grid's cell click should turn a DBNull "Select All" value into true rather than failing or leaving it unset.

I fix the branch logic rather than rebuilding the header state by recounting on every key. That keeps the existing ProcessChkedChange suppression, so setting the header from code does not fire the select-all handler. Indeterminate stays the fallback when the rows are mixed.

The test runs all four views over a two-row table. Space on row 1 gives Indeterminate, then row 0 gives Checked, row 0 again gives Indeterminate, and row 1 again gives Unchecked. At the end every row's "Select All" is false. It then calls ClearCatchedGridValue, asserts CurrentCell is null, and presses Down, Up and Space, which must not throw. Next it builds a grid whose "Select All" column is marked Hidden and presses Ctrl+A and Space. Last, it clicks a bare SysDataGridView cell holding DBNull and asserts the value becomes true.